The UI tests that open the main ribbon form only hide it when they finish. The hidden forms stay alive, and a timer on a form can still fire during a later test's message loop and disrupt that test, for example by popping up a dialog. Each test that opens the main form should fully tear it down at the end, including that timer, so that tests stay independent and results are reliable.

Today StartupTests has a static StartMainForm that registers services, points Settings at a new database, builds a DesktopReminderMainRibbonForm, shows it and pumps events. Each test ends with form.Hide(). Hiding leaves the form and everything it owns alive. The form's tickTimer is started on a tab change and is not among its components, so even disposing the form would not stop it. That is probably how an earlier test's form ends up acting inside a later test. TaskListTests even carried a workaround: it reset grouping before hiding so a later dialog would not appear.

I am adding a shared helper, TestApp.CloseMainForm, that disposes tickTimer if it is present and then disposes the form. The helper is needed because disposing the form alone would not reach the timer. In StartupTests, I make the class IDisposable. StartMainForm becomes an instance method that records the form it opens in a field named opened. Dispose calls the helper when that field is set. This replaces the trailing Hide calls. Using xUnit's per-test Dispose means teardown still runs when an assertion fails, which a final line in the test body would not. The same pattern applies to TaskListTests, so its grouping workaround can go, and to DatabaseFileTests. The other places that used Hide or Dispose switch to the helper. A suitable check is that a test which changes tabs, followed by another test, leaves no timer firing and no stray dialog.